On frmNFe, when an order is opened as an NF-e the way the order screens open it, "Excluir item" on the first line does not reliably leave the screen showing the remaining line. The grid and the stored note can disagree. Deleting a line should leave exactly the other lines on screen, matching what is saved, so the note that is then signed and sent is the one the user sees.

Today btExcluirItem_Click on frmNFe deletes the item in storage with ExcluirItens and then drops dgvItens.CurrentRow from the grid by hand. After that it recalculates totals from whatever rows are left, without reloading. The grid is filled from a list, and removing a row directly is probably not handled well on Mono. So the rows left on screen may not be the ones left in the database. The cure is to stop editing the grid and list the items again from storage with ListarItens, then run CalcularNFe as before. That removes any chance of the two drifting apart, and ListarItens brings its own totals. frmNF's delete has the same hand-removal pattern and needs the same fix. The delete also clears that note's payments, so there I reload them with CarregarPagtos as well.

For the test I extend the existing J35 case, which already builds a two-item order for a customer with no "Nome no documento". I make an NF-e from the order again with AtendimentoToDFiscal and open it on frmNFe. The delete confirmation box has to be dismissed for the test to continue. I use NFCeTests.Vigiar to close forms that pop up; closing the box probably doesn't count as "No", so the delete should go ahead. Then I call btExcluirItem_Click on the first (current) line and check that the grid's descriptions are exactly "REGUA NFE", the second item.